Several methods in the node monitor forms use local variable names that say nothing about what they hold. Examples are `flag`, `tempID` (which holds the whole 26-character message body, not an ID), `b` and `b2` for the unit bits, `inter` for the date parts in the log file name check, and `temp` for the date prefix. Anyone reading the MSG parsing, channel selection or log rotation code has to reverse-engineer each name. The variables should carry names that match their meaning, and the monitor's behaviour must stay exactly the same.

In this file, `contextItemSelectNode10_MouseDown` walks the combo indices and uses a bool called `flag`. It sets `flag` when any checked channel already has `comboCh[notChecked].SelectedIndex == index2`, and it breaks out at the first index where `flag` is still false. So `flag` really means "this index is taken". The MSG handler takes the 26 characters after "MSG:" into `tempID`, even though that string is the whole payload. House, building, channel byte and the four data slots are all sliced out of it. The channel byte goes into `b`, and each loop pass shifts it and masks it with 0x03 into `b2`, which selects mA, V or ℃. Later `b2` also picks how `tempData[i]` is converted. The log-name code reuses `int inter` for the year, month and day checks and puts `dt.ToString("yyyyMMdd")` in `temp`.

The problem is purely readability. None of these names is wrong in effect, but `tempID` is actively misleading and `b`/`b2` hide the bit-field meaning that the nearby comments explain. I'll rename them to `indexTaken`, `msgBody`, `unitBits`, `unitCode`, `datePart` and `datePrefix`. I'm choosing `indexTaken` on purpose because another form's equivalent loop uses `SelFlag` for the same check. Giving both the same name makes it clear they are the same logic. The same spirit applies in the other files: `flag` becomes `noneChecked`, `num2` becomes `commaIndex`, `lastSelectFGFlag` becomes `hadSelection`, `id2` becomes `bld`, and so on.

I'm keeping this to renames rather than also pulling the duplicated "first free index" loop into a shared helper, or reworking the unit-code branches. Extracting would mix behaviour risk into what should be a mechanical change. The unit handling also has a known quirk worth preserving exactly: code 2 isn't matched and ends the loop, so channel 2 is skipped whenever channel 1 is code 2. That belongs in a separate change if anyone wants it. Renaming alone leaves every condition, offset and comparison untouched. That includes the `> 2000`, month `1..12` and day `1..31` checks, and the `Length > 8` guard.

The edge cases to watch are scoping and shadowing. `unitCode` is declared inside the loop and is still referenced further down in the same iteration, where it picks the conversion. Every use of `b2` has to follow, or the code won't compile, which at least makes misses obvious. `datePart` is still reused across the three `out` arguments in one short-circuit expression, and that is fine. I need to make sure none of the new names collides with an existing field or local in these methods, for example that `msgBody` or `unitBits` isn't already declared in the enclosing scope. The compiler would catch that, but it's worth checking that a field isn't silently being shadowed.

Nothing outside these methods refers to the locals, so no callers change. The comments that already describe the offsets and bit layout stay accurate. They read better now that the names agree with them.

For verification, the important thing is behavioural equivalence. A test should feed a MSG string with a channel byte such as 0x0D and confirm channel 1 formats as V with three decimals and channel 2 as signed ℃. It should also confirm that a code-2 first channel still suppresses channel 2, and that a short payload still throws before any update. For the log name, a "yyyyMMdd…" name should get its prefix replaced with the reading's date, and a name without a valid prefix should be left alone. For node selection, the first unchecked channel should still land on the lowest index that no checked channel is using.